When handling a Z-server packet fails or changes the message queue, FamilyServer's per-frame processing can get stuck or drop the wrong packet. NetBServer has the same problem. A packet that causes trouble should leave the queue and not block the packets behind it.

Right now each branch in FamilyServer's update calls HandleZServerData(FServerMessageList[0]) and only afterwards calls RemoveAt(0). That order has two consequences. If the handler throws, the removal never happens, so the same packet sits at the head and is handled again every frame, and nothing behind it moves. If the handler itself touches FServerMessageList, for example by clearing it or inserting at the front, the later RemoveAt(0) discards a packet nobody has handled, or fails on an empty list. NetBServer's update has the identical handle-then-remove pattern with BServerMessageList and HandleBServerData.

I'll take the head into a local msgData, remove it from the list, and then hand msgData to the handler. I'll do this in all three branches here and in NetBServer. I'm not wrapping the handler in try/catch. Dequeuing first already stops a failing packet from blocking the queue, and the error still surfaces. The fixed-count loops assume the list doesn't shrink while they run, and that still needs a look. A test should use a handler that throws and check that the next frame handles the following packet. A second test should use a handler that enqueues or clears and check that no packet is silently lost.